The settings-string parser names its split results tokenizer1 and tokenizer2. These names say nothing about what the arrays hold, so the parsing loop is hard to follow. Rename them after what they contain, with parsing behaviour left exactly as it is.

The parser splits the input on ';' into an array called tokenizer1. It then splits each element on ',' into tokenizer2. It skips any entry with fewer than 3 parts, reads the key from index 0 and the type from index 1, and hex-decodes index 2 into UTF-8 bytes for the value. The names sound like tokenizer objects, but they are plain string arrays. So a reader has to track the indexes to understand the loop. I am calling the outer array entries, which matches the existing loop variable entry, and the inner one fields. The same rename is being done in the other parsers, such as the clients-list and survey parsing, and fields is the term used there too.

This is a rename only. The separators, the "fewer than 3" check, the index positions and the call to Tokens.hexToBytes all stay as they are. Both names are local to this method, so nothing outside it needs changing. Existing behaviour covers it. If a test exists, it should keep confirming that entries with fewer than three fields are skipped and that hex values decode to the same strings.